Gameplay scripts reach the game and sound managers through the verbose `Singleton<GameManager>.Instance` and `Singleton<SoundManager>.Instance` form everywhere. This is noisy and makes every call site harder to read. The managers should be reachable as `GameManager.Instance` and `SoundManager.Instance` instead, with unchanged behaviour.

In this powerup box script, `Update` checks `Singleton<GameManager>.Instance.isPaused` before moving the box forward. The destruction path plays the crash-wood sound through `Singleton<SoundManager>.Instance`, used twice in one statement. Missile, Player and MissileLauncher repeat the same pattern many times per method. Switching these call sites to `GameManager.Instance` and `SoundManager.Instance` only works if those classes expose a static `Instance` themselves. That probably means each manager derives from a generic singleton base or declares its own accessor. Those class declarations still need a look, and they have to change along with the callers.

I would rather rewrite every caller than add local aliases or a cached field in each script. Aliases would keep two spellings in the codebase. A cached reference could go stale if a manager is recreated. The rewrite is purely mechanical, so the properties read (`isPaused`, `mapContainer`, sound clips) and the methods called stay exactly the same. A test should pin that pausing still stops the box and that destroying it still plays `crashWoodSound`. The whole project should also compile with no leftover `Singleton<...>` references.